A chat message received from the chat server keeps only the filtered version of its text, so the original unfiltered text the server sends is dropped. Code that needs the raw message, for example to show it, or to compare it with the filtered form, cannot get at it. ChatItem should carry both versions.

ChatItem currently holds uid, name, filtered, ts, activityfeed and attributes. Its summary says the server sends the filtered text, and there is nowhere to keep the unfiltered text. The fix I want is a public text field next to filtered, and a summary that describes both the text and its filtered form. Both fields stay plain public strings like name. I could overwrite filtered, or decide at parse time which one to keep, but storing both leaves that choice to callers and does not change the meaning of filtered for existing readers.

The code that fills ChatItem from the server payload probably lives elsewhere. It needs to read the raw text key, which I still have to confirm, and set the new field. It should leave text null or empty when the key is missing, for example on activity-feed items. I also need to check any serializer that copies fields by hand. A test should parse a payload that has both keys and check that text and filtered come out distinct. It should also parse one without the raw key and check that this does not throw.